Opening the meridians panel from the town's function buttons and pressing the rise button does not behave as it should. Pressing rise should send a single upgrade request to the server. The panel should then show the new meridian and the cultivation the server reports. Without this, players cannot advance their meridians in town.

The test file already covers the wakan panel this way: it opens the panel, clicks, and checks for "recv 13050 PlayerUpWakanReq" in the printed log. I want the same coverage for meridians, opened from function button #5. The scripted server's reply has to carry meridian 2 and cultivation 50. The panel should move from "150[-]/100" to "[ff0000]50[-]/1000" and show "second meridian\nhp+20" under jb2. The panel's handling probably needs work in files other than this test. The important parts are applying the server's new meridian rather than guessing one on the client, and running the rise only once per press, after the roughly 2 s rise effect.

For the test, I capture output after reaching town and wait 300 frames first. I do this because the town's start closes any panels opened before then, matching the Player's `frames 300`. The test checks the first meridian's label before the rise and the second after it. It closes the panel and asserts that "recv 13060 PlayerUpMeridiansReq" appears in the printed output. Only the presence of that request is checked, not how many times it was sent.